The curve object in the trend viewer interop layer exposes only a few members, such as the per-state style setters. Code that drives the control, including 050, also needs each curve's data, line style, symbol, symbol step, and its moveable and enabled flags. Without these it cannot compile against the interop types, so they should be reachable as ordinary properties.

Today this class carries only members like get/set_StateStyle, all marked extern with runtime-implemented method attributes, so every call goes through to the COM object. The curve interface ITVCurve is gaining Data, LineStyle, Symbol, SymbolStep, Moveable and Enabled. This class probably implements that interface, so it has to declare the same six properties or the project will not build. I am matching the interface exactly. The three object-valued getters are read-only and marshalled as IDispatch. The three int properties have both getters and setters.

The DispIds for these members are not at hand, so I am leaving them off rather than guessing. A wrong id would quietly bind to a different property. I still need to check whether the interface is dual or dispatch-only, because without ids the runtime may not route these calls the way I expect.

I am returning plain object rather than the range, line style or symbol types. Callers can then cast to the shapes they need, such as colour and width on the line style.

A test should build the consuming code and, against a live control, toggle Enabled and read LineStyle back.